Several views each build their own bold copy of the grid font as a private static field: GridBoldFont, _staleCellFont and _boldGridFont. These are the same font under different names, which wastes GDI handles and invites drift. Grid bold text should come from one theme-level font that every view reuses.

Today this view keeps a private static GridBoldFont built from AppTheme.GridFont with FontStyle.Bold. It applies that font in two CellFormatting handlers: unconditionally in the one that colours the recommendation values (REORGANIZE and the others), and in the percentage handler only when pct is above 30. MaterialsView holds the same font as _staleCellFont for stale LastChanged cells. LaborView holds it as _boldGridFont for highlighted rows, and other parts of that partial class also read _boldGridFont. Each field is a separate Font object that is never disposed, all describing the same style.

I want a single GridBoldFont on AppTheme, defined next to GridFont and derived from it, so it follows any later change to the base grid font. I considered a helper that hands out new Font objects, but that would multiply allocations. A shared static readonly font matches how AppTheme already exposes its fonts. When I drop the local fields, every reference has to move over, including any file that uses the name without the AppTheme prefix. A build will confirm nothing still points at a removed field. The formatting conditions stay as they are.